The catalog item comparer is asymmetric when one item is a category and the other is a product. A category in the first position compares as equal (0), but a product in the first position compares as greater (1). Sorting becomes inconsistent as a result. Categories should reliably sort before products regardless of argument order.

In `Compare`, when exactly one of x and y is a category, the fallback branch returns `isXCategory ? 0 : 1`. So Compare(category, product) gives 0 while Compare(product, category) gives 1. This breaks the comparer contract that Compare(x, y) and Compare(y, x) have opposite signs. A sort may then keep a product ahead of a category, or behave unpredictably depending on the order in which it probes elements. The doc comment even describes the asymmetry rather than fixing it.

The fix is to return -1 when x is the category, so categories come first, and keep 1 when x is the product. Inverting the branch would also be symmetric, but it would put products first, which contradicts the intended ordering. The summary comment and the inline comment both describe the old 0 result and need updating. A test should check that Compare(category, product) is negative, that Compare(product, category) is positive, and that sorting a mixed list places all categories before products.